The device-info version repair crashes on some malformed version fields. If the trimmed field is shorter than three characters, or if it has no "6" followed by at least two more characters, the code throws when it should just leave the field alone. Bad data from a device should never crash processing. Fields that can be repaired should still be repaired as before.

When CheckDeviceInfo(fromDev) reports an invalid version, the repair path takes the first three characters of the trimmed field with Substring(0, 3). A trimmed field shorter than three characters makes that throw. If those three characters do not parse as an int, the else branch takes Substring(fromDev.IndexOf("6"), 3). That throws when there is no "6", because IndexOf gives -1. It also throws when the "6" sits within the last two characters and three characters do not fit. So any oddly shaped device field can take the whole operation down.

I will guard both spots at the conditions themselves and skip a try/catch, which would hide which input was bad. The outer check also requires fromDev.Trim().Length >= 3. The fallback becomes an else-if that requires a "6" whose index is at most fromDev.Length - 3. Otherwise sRet is not set in this block, and whether it still holds the unchanged deviceInfo needs checking at its earlier assignment. The comments need updating to describe this. Tests should cover a one- or two-character field, a field with no "6", and "6" near the end, all without throwing. They should also confirm that "V640  " still becomes "640.00" and that a numeric prefix still gets ".00" added.